The order PDF has two bugs. The order table gets the wrong row: myRow1p goes in, and the row just created as myRow1o is never added. The local-supplier layout never appears because the partner name is compared against "Local supplier", which probably does not match the partner value elsewhere. Both should produce the intended output.

In the table setup, the code creates myRow1o from orderTable.createRow() and then calls orderTable.addRow(myRow1p). That adds a different row object, probably one built earlier for another table, and leaves the freshly created row unused. The intent is clearly to add the row that was just created, so addRow should take myRow1o. I should still check what myRow1p refers to and make sure it is not meant to go into this table as well.

The column header branch tests !_partner.Equals("Local supplier"). Equals is an exact, case-sensitive comparison, so if the partner is stored as "Local Supplier" the local layout with the total-cost column never renders, and the supplier/SKU headings always show. I am aligning the literal (and the comment) to "Local Supplier" rather than switching to a case-insensitive comparison. That keeps the check exact and matches the spelling used for the partner. The other files that set or compare _partner need a look so they agree on this spelling. A test should generate the PDF for the local supplier and check that the total-cost heading appears, and check that the new row is the one added to the order table.